The discount package edit window in the marketing program area no longer fits the rest of the application. Its validation and save-result messages go through an old dialog call, its version check names the version manager ambiguously, and its add and update paths still open the old vip database context. Other screens have already moved to the shared message helper, the GarviTro version manager and the renamed entity context. This window needs the same treatment so it builds and behaves like its neighbours: same prompts, same edition check, same database.

Right now the save handler walks a chain of checks: code and name must be non-empty, the start date must not be after the end date when `cmbTime.SelectedIndex == 1`, and the four discount boxes (`textBoxRoomMoneyZK`, `textBoxServeMoneyZK`, `textBoxGdRoomZK`, `textBoxEquipmentZK`) must not equal `decimal.Zero`. After that it rejects any goods or service row whose `i_discount_value` is zero or less, and it refuses a duplicate code through `MarketingProgramManager.Instance.isExistFA` on add. Every failure goes through `Dialog.Alert`, and so does the final success or failure notice. The two persistence methods, `AddGoodsSchemeInfo` and `UpdateGoodsSchemeInfo`, each open a `tzx_vip_proEntitiesConn` and a transaction on it. On load, a bare `VersionManager.SoftVersionType.ZK_NOJF` comparison decides whether `WrapPanelEquipmentZK` is shown.

The need comes from the wider migration. The appointment and sales report screens are moving their prompts from `MessageNotification.Show`, `NormalMessageWindow.ShowWarn/ShowError` and `WindowHelper.ShowStackMessageBox` to `MessageBoxHelper`. They are also qualifying the version enum as `GarviTro.VersionManager.SoftVersionType`. Once those namespaces are in play, a bare `VersionManager` probably no longer resolves to a single type, so this file needs the same full qualification. The entity context also goes by a new name now, `zenraren_vip_proEntitiesConn`. This window has to follow or it will stop compiling, or it will keep talking to a context the rest of the app has left behind.

The simplest fix is a straight replacement. Each `Dialog.Alert(message, title)` becomes `MessageBoxHelper.Alert(message, title)` with the same Chinese text and the same "提示" title, so users see the same wording. I considered adding a `using` alias for `VersionManager` to keep the short form. The other files qualify it in full at the comparison site, though, and doing the same here keeps the code uniform and makes clear which manager is meant. For the database I only rename the context type in the two `using` statements. The transaction structure inside stays as it is, because the new context is meant to carry the same `Database.BeginTransaction` API.

Control flow must stay exactly as before. The two row loops still `return` on the first non-positive discount, and the duplicate-code check on add still returns before `AddGoodsSchemeInfo` runs. `DialogResult = true` is set only after the success alert, and only when `isSuccess` holds. Whether `MessageBoxHelper.Alert` blocks the way `Dialog.Alert` did still needs a look. If it is non-modal, the success path would close the window while the message is still up, and that would feel different to users.

Other spots in this file may still reference `Dialog` or the old context, for example loading an existing scheme for editing. I need to search the whole file for any remaining `tzx_vip_proEntitiesConn` or `Dialog.` uses and for any other unqualified `VersionManager`. The `using` directives may also need adjusting: `MessageBoxHelper` and `GarviTro` have to resolve, and the old `Dialog` import may become dead. It is also worth checking the XAML code-behind pairing, since `WrapPanelEquipmentZK` must still exist there.

A test should check three things. First, the equipment panel is visible only when the current version is `ZK_NOJF`. Second, each validation branch raises its original message and nothing is saved. Third, a zero discount row blocks the save, and a duplicate code on add shows "已存在相同编号方案" without writing. A round-trip add and update against the renamed context should commit within its transaction and return `DialogResult` true. A forced failure should show the supplier-contact message and leave the dialog open.